The scout screen controller is full of bare numbers: scene ids written into PreviousScenesId (10 for Scout, 4 for Main), the member position 11 for waiting players, roster limits of 3 pitchers, 5 first-bench and 9 second-bench slots, and the 6 and 9 status columns for fielder and pitcher displays. The same meanings are repeated as different literals in other scripts, so a change to any limit or id means hunting through files and hoping nothing is missed. These should use the project's shared named values, with no change in behaviour.

Today ScoutController sets PreviousScenesId to 10 in Start and to 4 before sending the player to S15_DeleteMember from the back and main buttons. The two recruit-placement paths compare list sizes against literals. The pitcher-aware path checks PitcherList.Count < 3, then SubMember1List.Count < 5, then SubMember2List.Count < 9, and sends overflow to DeleteMemberList. The regular path skips pitchers and uses the same 5 and 9 bounds. Members that land in SubMember2List or DeleteMemberList get Position 11. The display setup picks 6 columns for Fielder and 9 for Pitcher. Comments next to this code describe the numbers, but nothing ties them to the same values elsewhere.

The problem is duplication, not a wrong result. The same ids and limits are used by Match, GameDataUpdate and DeleteMemberController. DeleteMemberController decides my-team or main-team mode by comparing scene ids, and the comment here says S15 returns to Scout while PreviousScenesId is 10. If one file's idea of "Scout is 10" or "the bench holds 5" drifts from another's, the scene routing or roster overflow breaks silently. So this file needs the same named values the other scripts are moving to: ScenesId for scene ids, MemberPosition for positions, and ConstValue for counts.

I want enums for identities and constants for quantities, not one big constants class for everything. A scene id or a position is a label, so an enum fits it. PreviousScenesId and Position are ints, so every use needs an explicit cast, such as (int)ScenesId.S10_Scout or (int)MemberPosition.Waiting. Changing those fields to enum types would be cleaner, but it would spread into save data and every reader of those fields, which is far more than a cleanup should touch. Roster sizes and column counts are quantities compared with Count or assigned to a loop bound, so plain int constants such as ConstValue.PitcherMemberCount, SubMemberCount, Sub2MemberCount, FielderDisplayStatusCount and PitcherDisplayStatusCount fit better.

The main risk is a value mismatch. Each named value must equal the literal it replaces: S10_Scout is 10, S4_Main is 4, Waiting is 11, and the constants are 3, 5, 9, 6 and 9. The comparisons must stay strict less-than, so the fifth bench member still fits and the sixth spills over. The comment about the display counts matching the enabled icons in changeAbilityImage still holds only if the constant values match. The naming should keep the two bench limits clearly apart, since SubMemberCount and Sub2MemberCount differ by one character. In the pitcher path, the order of the list add and the position assignment stays as it is.

Other scripts need the same treatment at the same time, which is already under way in Match, GameDataUpdate and DeleteMemberController. The enum and constant definitions must contain every name used here. It is also worth checking that no other reader of PreviousScenesId still compares against a raw 10 or 4 in a way that would read oddly next to the enum.

A test should pin behaviour, not names. It should check that the enum members cast to 10, 4 and 11 and that the constants hold the old numbers. It should fill the lists to each boundary and confirm placement: three pitchers then bench in the pitcher path, five then nine in both paths, and overflow into DeleteMemberList with Position 11. It should also confirm that the back and main buttons with a non-empty DeleteMemberList still leave PreviousScenesId at 4.